The status line that the test harness prints right now reports only the player's tile, facing and health, followed by the input mode. Once a screen is open over the game, such as the card info screen, the pause menu or the map, a script has no way to see which screen is up, which pause entry is selected, or which rooms the map shows and where the player is. That information is needed so scripted tests of those screens can assert on it.

The status string currently ends by appending " mode " plus Input.Manager.CurrentLayer and returning. I want to keep that and add more after it. If a GameObject named "CardInfoScreen" exists, I report that screen. Otherwise, if the PauseMenuController's Layer is not PauseMenuLayer.Layer._NUM, which I take to mean a pause layer is open, I report the layer and the name of the currentSelectable on its ActualLayer. I get the controller with FindObjectsOfType(...).First(), which assumes one is always loaded. That assumption probably holds inside the game scene, but it still needs checking for every place the status line is requested, because in some of those places the main menu may be the only thing loaded.

For the map, the room layout lives only in the Map's renderer texture, so I read the private pixel array through Builder.Get. I treat the texture as 153 pixels wide, one pixel per tile, with room parts of 17 by 13. I walk a 7 by 8 grid, offset one room in from the edges. Any cell with a non-transparent pixel counts as a visible room, and a cell containing _playerRoomColor gets a star. Rebuilding the layout from game data would be more work and could disagree with what the map really draws. A test should open the map and check that the player's room is starred, and check that the pause entry name changes when navigating. The shared Run helper and the input constants need to become internal so a new screen test class can use them.